The input helper in the UnityEngine.EventSystems namespace exposes four public static methods that return the key bound to each direction (left, right, up, down). They carry double-underscore names that look private or reserved, which is confusing for anyone calling them from other scripts. The same file also has stray empty statements after the Back-button checks. We want these methods to have clear, conventional public names that say what they return, and those stray semicolons gone. Directional and Back input behaviour must not change. The wider project is doing the same cleanup, for example in the music volume script.

The helper has four public static methods, __getLeftKey, __getRightKey, __getUpKey and __getDownKey. Each returns a KeyCode for one direction, decided by logic in its body that I am not touching. Inside this file they are called by the directional query methods. Each of those first checks GameInputActive(), then returns whether the mapped key or the matching arrow key is up (Input.GetKeyUp) or held (Input.GetKey). Otherwise it returns false. The Back checks for the PC platform combine keyMap["Back"] with KeyCode.Escape. Each one ends with an extra empty statement, "; ;", and optionally ORs in JoystickButton1 when x360ControllerOnPC is set.

The problem is mostly readability. A leading double underscore reads like a private, generated or reserved member, yet these methods are public and meant to be called. A name like __getUpKey also doesn't say clearly that it returns a KeyCode. I'm renaming them to PascalCase names that match the C# and Unity conventions used by the rest of the public API here: GetLeftKeyCode, GetRightKeyCode, GetUpKeyCode and GetDownKeyCode. The "KeyCode" suffix says what comes back and keeps them apart from the Input.GetKey-style calls that sit right beside them. The companion cleanup in GameMusicScript renames __set to applyVolume in its own camelCase style, so the project is clearly removing these underscore names everywhere.

I could keep the old names as thin wrappers marked [Obsolete] so outside callers don't break. But this is game code, not a published library, and keeping both names keeps the confusion. I'll rename outright and update every call site. Within this file that means the eight direction checks: up, left, right and down, each in a released and a held form. Because the methods are public static, other scripts in the project may call them. Before finishing I still need to search the whole project for the old names and update them. A missed call fails to compile, which is loud, so the risk is manageable. Anything that finds them by name through reflection or SendMessage would fail silently, so the search should include string literals too.

Removing the trailing "; ;" in the two Back checks, one using GetKeyUp and one using GetKeyDown, changes nothing, because an empty statement does nothing. It just tidies the same area. The method bodies, GameInputActive gating, arrow-key fallbacks and joystick ORs all stay exactly as they are.

There are no new edge cases, since no logic changes. One thing worth checking: these methods might be referenced by name from serialized data, such as UnityEvent bindings in scenes or prefabs. Static methods can't be bound that way, so that is probably fine, but the project-wide search should cover asset text as well.

For tests, the aim is to prove behaviour is unchanged. Each renamed method should return the same KeyCode as before for each platform or configuration its body handles. Each directional query should still be true when either the mapped key or the arrow key is in the right state, and false when GameInputActive() is false. The Back checks should still react to the mapped Back key, to Escape, and to JoystickButton1 when the controller flag is set. Since Unity's Input is static, these are probably easiest to check manually in play mode, unless an input abstraction already exists.